A device's worker thread writes start, main, end, error and "thread finished" entries to the device logger over its whole life. If the logger on the device is replaced or cleared while the thread is still running, for example around a disconnect or during teardown, the later entries go to a different logger or fail outright. The final entry in the cleanup path may then be lost or may throw. Every entry from one thread run should reach the same logger that was in place when the thread started.

The thread body runs StartProcess once, loops MainProcess while IsConnected, and then runs EndProcess. It sits inside an inner try with catches for ThreadAbortException and Exception, and an outer finally that logs "PROJECT DEVICE THREAD BEFEJEZTE FUTASAT" and then disposes the device. Every one of these log calls reads the DeviceLogger property again at the moment it logs. This thread runs for a long time, and other code, probably Disconnect or the dispose path, can touch the device's state while it runs. So the logger at the end is not guaranteed to be the one from the start. In the worst case the property is null by the time the catch or finally runs, and the finally then throws before the device is disposed.

My fix is to read DeviceLogger once into a local ILogger at the top of the method and use that local for every AddLog call in the try, both catches and the finally. I prefer this to adding null checks at each call site. A null check would silently drop the closing entries, and it would still let one run write to two different loggers. The local keeps the whole run consistent. Locking around the property would be heavier and would need changes elsewhere. The local also costs nothing on the abort path, where the runtime rethrows after the catch and the finally still runs.

No other code has to change, and the messages, levels and DeviceID prefix stay the same. If DeviceLogger is already null when the thread starts, this change does not alter that behaviour, and it still needs a look on its own. A test should start a device thread, replace or null DeviceLogger while MainProcess is looping, then disconnect. It should assert that the start, end and thread-finished entries all land in the original logger and that disposal still happens. A second case should throw from MainProcess and check that the error entry and the finally entry reach that same logger.